The command-tab setup checks the document type against the bare number 1 in three separate places. Only a comment says that 1 means a part document. The checks should read as part-document comparisons so they are clear and cannot silently drift from the SolidWorks document-type values.

When the add-in builds its command tabs, it loops over `Types` and branches three times on `Types[type] == 1`. The first branch picks the tab tag, and "comsolmultiphysics" goes to parts. The second reuses an existing tab for `_analyzeCmdTabPartDoc`. The third creates a new one with `_iCmdMgr.AddCommandTab`. The literal only makes sense because of the comment "Value 1 is swDocPART". Anyone reading or editing these branches has to trust that comment, and the three copies could drift apart.

I'll compare against `(int)swDocumentTypes_e.swDocPART` instead. `Types` is compared as integers, so the enum needs the cast, and the behaviour stays the same. I'd rather use the SolidWorks enum than define a local constant, because the enum is the source of truth for these values. The assembly branches, which are the else paths, stay as they are. It's probably worth checking that the place where `Types` is filled uses the enum as well, and that the comment still reads correctly. A test should confirm that part documents still get the part tab and its tag, and that assemblies still get their own tab.